Several engine formula functions give wrong results on plain inputs. A zero value in CEILING, FIND of text that is absent, REPLACEB at the first position, STRIPCOMPANYNAME on a trailing "Co.", and STRIPPHONENUMBER on a formatted US number should return the expected values. Maps that use these functions depend on that.

The existing engine test covers DAYS360 across a year end, FLOOR on an exact multiple and DEC2OCT. It does not touch these edge inputs, which probably trip up the current implementations. Those implementations still need a look. A zero value with a positive significance sits on a rounding boundary. A missing substring needs a clear "not found" result. Position 0 checks how REPLACEB counts positions. A suffix like "Co." at the end of a name, and a phone number with parentheses, a space and a dash, each test whether the stripping is complete. I will fix each function where it lives, not in the callers, so every map gets the corrected result.

I will extend the existing test rather than add separate tests, and rename it to match what it covers. The test pins down these exact results. CEILING(0, 5) gives 0. FIND("abc", "z") gives -1. REPLACEB("abcabc", 0, "X") gives "Xbcabc", so position 0 is the first character and the rest of the text stays intact. STRIPCOMPANYNAME("Costco Co.") gives "Costco " with its trailing space kept. STRIPPHONENUMBER("(555) 123-4567") gives the long 5551234567.